When a polyline segment ends exactly on a cross-section spacing point, the next segment restarts its cuts at its own start instead of continuing the regular interval. This probably puts a duplicate or misplaced section at the vertex. Cross sections should stay evenly spaced across vertices.

For each segment after the first, the loop sets `CurrentDist` to `SectionInterval - distCovered` so spacing carries across the vertex, but only when `distCovered` is non-zero. When the previous segment's last cut lands exactly on its end, the carry-over is probably zero, so the next segment starts cutting at 0. That is likely a second cut at the vertex. `pathdist` should tell me the previous segment actually advanced along the path, but it is reset to 0 at the top of the iteration, before anything reads it.

I'll move the `pathdist=0` reset below the `i!=0` / else block and widen the condition to `distCovered!=0||pathdist!=0`. A zero carry-over then yields a first cut a full `SectionInterval` into the segment. I'm keeping the existing `SectionInterval - distCovered` formula rather than adding a separate branch. The first segment is unchanged, and when both values are zero the start stays at 0. A test should use a first segment whose length is an exact multiple of the interval and check that there is one cut at the vertex and uniform spacing after it.